The page reader's helpers for walking cells and elements are named as if they only handled text. They also collect outlines, and they recurse through groups and layer sets. The names ReadTextCells and ReadTextElements mislead anyone reading or changing the parser about what these methods are for. Please rename them so the names match what they actually read. The parsing behaviour, the signatures and the results must stay exactly as they are, and no other file should need to change.

Right now ReadTextCells walks the CELv entries and only reads the cell-th one. It then hands off to ReadTextElements. That method fills three lists: text, groups and outlines. It recurses into nested groups, pushing onto and popping from the groups stack. The "Text" in both names dates from when text was presumably the only output, but outlines are now collected alongside it. The names undersell what the methods do and suggest that outline parsing lives somewhere else.

The fix is a pure rename, to ReadCells and ReadElements. I'm choosing a rename over splitting the methods by output kind. The traversal is shared: one pass over the byte stream fills every list. Splitting it would mean walking the stream twice or duplicating the At/skip logic. I'm also dropping the qualifier entirely rather than listing each output in the name. More element kinds may be added later, and a generic name will still fit.

Every call site has to be updated. There are two for the cells helper: the layer-level one, which passes an empty groups collection and a cell index, and the group-level one, which passes the current groups and no index. There are two for the elements helper: the one inside ReadCells and the recursive call inside the group branch. These are private methods of a ref partial struct, so other partial files of the same struct could also call them. I still need to check those. Since behaviour is unchanged, existing parsing tests are enough to confirm nothing moved. The only real check is that the project builds with no leftover references to the old names.